Collecting field names from a loaded object gives wrong results. Nested members are not walked correctly, and the call can fail when an object has more fields than properties. It should descend into the actual values of each field and property, and leave the loaded object exactly as it was afterwards, so later calls still behave.

Right now getFields has two problems in its field loop. It indexes Properties with the field counter, so it can run past the end of Properties whenever there are more fields than properties. It also passes the reflection metadata itself to LoadObject instead of the member's value. The property loop likewise passes a PropertyInfo obtained from GetProperty. So the recursion walks the reflection types rather than the data. On top of that, LoadObject probably reassigns obj, Fields and Properties. If so, after the first nested call the loops keep reading arrays that belong to the child object, and the outer object's state is lost.

I plan to snapshot obj, Fields and Properties into locals before the loops and iterate only over those locals. For each member I pass the member's value, using FieldInfo.GetValue or PropertyInfo.GetValue with the saved object, into LoadObject. Afterwards I restore the three members. Snapshotting is simpler than making LoadObject non-mutating, since other callers probably rely on that behaviour. A null member value should fall into the existing else branch; I still need to confirm what getFields returns there. A test should use an object that has more fields than properties and a nested object member. It should check that the nested names appear, that no exception is thrown, and that obj, Fields and Properties are unchanged after the call.